The button-assignment UI code for this device is hard to follow because several names do not match what they refer to. The view-model field is called as if it held a Charlotte6 view model, while the data context is a Charlotte5VM. The turbo and key-entry event handlers are named as if they belonged to the main control. The button-group refresh method is misspelled, and the remap flag is cased inconsistently. I want every one of these names to say what it refers to, across all the partial-class files, without changing any behaviour.

Today this code reaches the selected profile through a field named objCharlotte6VM. Elsewhere in the same UI, the data context is cast with As<Charlotte5VM>(), so the field's name points at a different view-model generation than the one it holds. The turbo controls are chkEnableTurbo, txtTurboSpeed and singleTickSlider, all found through TurboModeControl.FindName. Their handlers are named MainControl_Checked, MainControl_TextChanged and MainControl_ValueChanged. The KeyUp handler on GetKeyCodeControl() is named MainControl_KeyUp. Someone reading the handler list would expect these to be wired to the main control. They are not, and that makes it hard to trace which control triggers the shared check.

Behaviour is fine. The fix is purely about naming, so I am doing a straight rename and nothing more. Each turbo handler takes its name from TurboModeControl, and the key handler takes its name from KeyCodeControl. The field becomes objCharlotte5VM to match its type. In the other partial files, RefresButtonGroup becomes RefreshButtonGroup, and IsFromRemap becomes isFromRemap, which probably marks it as a private field rather than a property.

The code invites one further step, and I am not taking it. The value-changed, text-changed and key-up handlers all just call the checked handler with null arguments, so I could fold them into one handler, or make the shared check a plain method. The doc comment already says the sender and arguments are never read. Restructuring it here, though, would mix a behavioural edit into a rename and make the review harder. KeyCodeControl_KeyUp calling TurboModeControl_Checked reads a little oddly, but it stays because that is the shared check.

The main risk with a rename like this is references I cannot catch by reading one file. First, I need to check the XAML for any handler attributes that still name MainControl_Checked or the other old handlers. If one is wired declaratively, the build will break or the binding will silently fail. Second, the field declaration for objCharlotte5VM and its assignment, probably in the constructor or a DataContext hook, must be renamed along with every use. Those uses include the GetCharlotte4.SelectedProfile accesses in the mapping files and the IsDualMode checks. Third, the declaration of isFromRemap and every place that sets or clears it, including the tab-click code that clears it on every tab click, must change together. Fourth, the RefreshButtonGroup caller must follow the new name.

The handlers are attached in two branches, one for KeyboardFunction content and one for MouseFunction content. Only the keyboard branch attaches KeyUp. Both branches need their += lines updated, and any matching -= detach code elsewhere has to use the new names too. If a detach is missed, the compiler should catch it, because the old method name will no longer exist. A stray subscription inside a string or reflection lookup would not be caught, though, so I will search for the old names as text.

For tests, the compiled project is the first check. Beyond that, I want to confirm that toggling chkEnableTurbo, editing txtTurboSpeed, moving singleTickSlider and releasing a key in the key-code control still run the shared check, and that the save and cancel buttons still enable and disable as before. The focused-button lookup is unchanged, but I will still exercise it: editing the first focused button across groups, with the break at the first match. In dual mode, the Hypershift mapping should still be preferred, which confirms the renamed view-model field still reaches the right SelectedProfile.